The AST node classes, such as OraCompositeHashPartition, OraStoreIn, OraSystemPartitioning and OraRowPattern, are full of explicit casts that do nothing. Examples are typed nulls in conditionals, `(string)null` at the end of validation chains, upcasts to Compound or BaseBuilder, same-type casts on constructor arguments and return values, and casts wrapped around lambdas and factory lookups. They make long one-line constructors and builders hard to read and review, and they trigger redundant-cast analyzer warnings. Please remove the casts that are not needed. Behaviour must stay exactly the same, including validation messages, Copy semantics and what Factory returns.

These node classes share one shape. The constructors run MemberValidation inside a conditional before chaining to the real constructor. MemberValidation builds a ternary chain that names the first null member. A lazily created static Factory follows, then a Copy that goes through OraEmit.Instance and TrackCopy, and a nested Builder that has value, builder and slot accessors. Almost every expression in them carries an explicit cast to a type the compiler would infer anyway. `? (OraKeyword)partition : (OraKeyword)null` is one case. `(Option<...>)subPartitionByRangeOrListOrHash` casts a parameter that is already that type. `(BaseBuilder)this` appears in every SetValue and SetBuilder call. A delegate cast is wrapped around `(Builder b) => ref b.columns`.

Nothing here is broken at runtime. The cost is readability and analyzer noise, so my goal is a purely mechanical cleanup. I want the emitted semantics to stay the same, so I only drop a cast where I am sure the implicit conversion gives the same type and the same overload choice.

Each removal needs its own check. In `cond ? partition : null` the conditional still has type OraKeyword because null converts to it. The validation chains still type as string because every other branch is a string literal or nameof. For Factory, `factory ?? (factory = new NodeFactory())` has the type of the field. That field is probably NodeFactory or the Factory type itself, and either converts implicitly to the return type, so the outer cast can go. I need to confirm that CreateCompositeHashPartition already returns OraCompositeHashPartition. The OraStoreIn Copy assigns CreateStoreIn straight to OraStoreIn, which suggests the emitter is strongly typed, but I still want to check it. TrackCopy takes a Compound and the nodes derive from it. BaseBuilder.CreateMemberProxy has explicit generic arguments, so the ref-returning lambda converts to MemberAccessor without help. Option.New returns an Option<T>, and Copy accepts an Option<T>?, so the implicit lift to nullable works.

One risk is overload resolution on SetValue and SetBuilder. If an overload takes something other than BaseBuilder, dropping `(BaseBuilder)this` could pick a different method. I will check the member-slot type's overloads before removing that cast. I will keep `(IAstBuilder<SqlNameList>)builder` and its OraSubPartitionOption counterpart. There the argument is IAstBuilder<TNode> with a constrained TNode, and unless IAstBuilder is covariant that conversion is not implicit. I will not touch the factory arguments of the Get...Builder calls beyond dropping the IBuilderFactory cast. The explicit generic arguments already fix the parameter type.

The same pattern runs through the sibling files: OraStoreIn, OraSystemPartitioning, OraRowPattern, and probably more node classes in the same namespace. They should get the same treatment so the style stays consistent. In OraStoreIn and OraSystemPartitioning the `(object) x == null` comparisons become plain `x == null`. That is only the same if these node types do not overload `==`. The `(object)` cast exists to force a reference comparison, so I must confirm no user-defined equality operator is declared on the keyword, punctuator or name-list types before I change it. In OraRowPattern, `((Compound) this).TrackCopy` becomes `this.TrackCopy`. That is fine as long as TrackCopy is reachable through the derived type.

Because this is a behaviour-preserving refactor, the tests should pin down the existing contracts. MemberValidation must name only the first null member in declaration order, for example "Partition" before "By", and for OraStoreIn null @in together with null rpar must still report "In". The choice must be reported when its Value is null. Factory must return the same instance on repeated reads. Copy must keep the current choice when the passed Choice has Kind 0, and it must clear the subpartition when given an empty Option but keep it when given null. The Columns setter must still throw ArgumentNullException with its message. Beyond that, the solution should build with no new warnings and with the redundant-cast diagnostics gone.